A SideBySide band with NewPageAfter set does not reliably put the following band on a new page. The page break happens before the engine returns to its saved position, so the next band can land on the same page as the side-by-side content. Bands after a side-by-side band marked "new page after" should always start on the next page.

In the SideBySide band's render routine, once the child bands are laid out, the code calls Engine.NewPage() when NewPageAfter is set. Only after that does it call Engine.RestorePosition(lastBookmark) when a bookmark exists. The restore brings back the saved position, probably from the page where the side-by-side content was drawn, and so it cancels the page break. The fix is to restore the bookmark first and then issue the new page. That keeps the bookmark logic as it is and makes the break the last step. When no bookmark exists, the order does not matter and nothing changes.

The test renders one employee with a SideBySide holding "Left" and "Right", with NewPageAfter set, followed by a detail band showing "After". Page one must hold Report, Left, Right and "Page 1". Page two must hold Report, After and "Page 2". This checks both that the break happens and that the header and footer appear on each page.